A schedule serialized by WithSchedule can't be read back. ExtractSchedule needs slot 3 to say "Bool" or "Double", but the form leaves that slot null, so a round trip fails unless a caller fills it in by hand. Schedules should round-trip as written.

Right now WithSchedule makes a four-slot array and writes the element id, the change times and the values into slots 0 to 2. Slot 3 stays null. ExtractSchedule reads slot 3 as the output type and accepts only "Bool" or "Double", so a form built here breaks on read. The round-trip test gets around this by setting form.data[3] = "Double" itself. That is the wrong place for it, because the serializer already has everything it needs. Schedule carries outputType, so I'll write "Bool" when it is typeof(bool) and "Double" for any other type. That matches the two names the reader accepts. Any type other than bool falling back to Double is probably fine, since the values are stored as doubles anyway.

The other WithSchedule has the same gap and needs the same line. WithChoice has a similar problem: slot 0 should be a byte. Once that is fixed, the test's hand-patching of data[3] and of the choice byte can go. The test should pin down that an untouched form survives the trip through bytes. A bool schedule test would also be worth adding, to pin down the "Bool" branch.